The test helpers have been copied between test classes. There are two visual-tree walkers, Hijo in CargaImagenesTests and Descendientes in CambioNombreTests, and several tests build their own temporary folders. Tests should share one way of searching the visual tree so each helper lives in one place and stays consistent.

Right now CargaImagenesTests has a shared Hijo(Of T) that walks the visual tree with VisualTreeHelper and returns the first T it finds, depth first, or Nothing. ComandosVentanaTests reaches into that class to call it. CambioNombreTests holds its own private iterator, Descendientes, which yields every T below a root. Both do the same depth-first walk. Having one test class depend on another's helper is awkward, so I'm moving Descendientes into the shared Ficheros module beside CarpetaConFotos and removing Hijo. I keep the iterator rather than Hijo because it covers both uses.

The callers have to change accordingly. The image-loading test takes First(), since it expects an image in the first container and should fail loudly if none is there. EnLaMiniatura in ComandosVentanaTests takes FirstOrDefault() so it keeps Hijo's old return of Nothing. The order stays the same: a node is yielded before its descendants, so the first match is what Hijo returned. I'm also adding CarpetaNueva for the repeated temp-folder code. The existing tests already pin down the behaviour.